In the quotation forecast grid, typing a zero RMB rate into a line with a non-zero amount makes the margin calculation divide by zero and fault. A missing rate should instead give a profit margin of 0, as a zero amount already does. This lets users clear or enter a rate without the editor breaking.

The forecast grid's cell-change handler recomputes profit_rate when CHARGE, RMB_RATE or BENCHMARK_PROFIT change. The only guard today is that amount is non-zero. The margin divides by a figure that is scaled by the rate, so a rate of 0 with a real amount reaches a division by zero. I am extending the existing guard so the calculation also requires a non-zero RMB_RATE. When the guard fails, the code takes the same path a zero amount already takes, where the comment says the margin is set to 0. That matches current behaviour instead of inventing a separate fallback.

The test should go through the UI, not set the DataRow directly, because the fault comes from the grid's edit event. In the existing forecast dialog test, I type "0" into Rmb_rate using LineUnitAndPriceTests.TypeInCell, then move focus to the amount column so the edit commits. I assert that profit_rate is 0 and that nothing throws. After that the test carries on with the rate set to 7 and clicks btnUpdateRate, as it did before.